Model classes in the policy model namespace hash their list fields by list instance. Two objects with equal list contents can therefore produce different hash codes, which breaks the Equals/GetHashCode contract and makes them misbehave as dictionary keys or set members. Hashing should depend on list contents.

In this GetHashCode, Graphs, GraphsColors and LineChartPlotConfigs each contribute List.GetHashCode. The existing comment already notes that this is instance-based, so two separately built lists with equal contents give different codes. If Equals compares these lists element by element, equal objects end up with unequal hashes. I'll keep the existing hashCode * 59 accumulation but fold in each element's hash in order, using 0 for null elements. This fits the existing style, is order-sensitive like a sequence comparison, and needs no helper. A null list still adds nothing, and Navigation and the fields after it stay as they are. That comment about instance-based codes will no longer be true for these three fields, so it probably needs rewording.

The same pattern recurs across many model classes, mostly in Results lists, plus RouteTargets and Communities. Each needs the same element-wise loop, and I still need to check whether Equals in those classes uses SequenceEqual. One edge case: an empty list and a null list now hash the same. That is fine for a hash. Tests should build two instances with separately constructed but equal lists and assert that their hashes are equal, including a list with a null element.